The main menu code does not build as it stands. Parts of it that handle the rival line's board reply, the daily top list grid, community replay fields and lobby player data refer to small helpers that do not exist. These should be added so the menu compiles, and they must read and draw exactly as the existing routines do, so nothing changes for players.

The menu already has the real logic. ScoreAt pulls the "score" of an entry by index and expects the index to be in range and the key to be present. AddGridLabel builds one cell of a grid. ReadLong returns 0 when a key is missing, ReadInt returns the caller's fallback, and DisplayNameOf gives a lobby player's shown name. The missing pieces are probably just other names for these that other parts of the class expect: a score lookup on the board reply, a cell builder for the daily list, a whole-number reader, an int reader with a fallback, and a name reader. Rewriting the parsing a second time would risk drift, so I am making each one a one-line forward to the existing routine. I am also adding two tiny structs, one holding the "entries" array and one holding the grid, which are passed by ref. Several names here are terse and unclear, so I am giving each a short comment. I will check the call sites in the other files to confirm the signatures match.

Because these helpers only forward, edge cases behave as they do today. An out-of-range index or a missing "score" still fails inside ScoreAt, a missing key still yields 0 or the fallback, and DictName stays an instance method because DisplayNameOf is one. A test should pin the match: the same value as ScoreAt, ReadLong and ReadInt for present keys, missing keys and fallback values, and one new label added to the grid per cell call.